In the code that gives each new destination fee row its ID and links the matching detail row, the local array of selected detail rows is named `rowDefs`, which says nothing about what it holds. It should have a name that reads as the detail rows for that destination, so the block is easier to follow. Behaviour must not change.

When a new destination fee row gets its `SDestinationFeeID` from `NextSDestinationFeeID`, the code builds a filter on `Destination`, doubling single quotes. It selects the matching rows from the `SDestinationFeeDetail` table of `sdestinationfeedetailData`. It then copies the new ID onto the first match and gives that row a fresh `SDestinationFeeDetailID`. The array holding those matches is called `rowDefs`. The name is unclear, and it sits next to `row`, the parent fee row, so a reader can easily mix up which row is being written to.

I will rename the array to `detailRows` in all three places it appears in this block. I will not touch the filter, the `[0]` indexing or the ID calls. I could also guard against an empty selection, but that would change behaviour, and this task is only about naming. The variable is local, so nothing outside this method should need updating. Existing tests that cover saving a fee with its detail should pass unchanged, and no new test is needed.